Pictures added to a question under Mono don't reliably end up in the saved question. This covers pictures from a file, drawn formulas and screen captures. The editor tests only check that an image reached the clipboard, which proves nothing about the question box or the database.

I want a picture inserted from any of these sources to appear in the question box at the caret. When the question is saved, the stored RTF should still carry that picture as a PNG, alongside the text's bold and colour formatting. The tests should guard this end to end so a regression is caught.

Right now the file-picture part of `Biçimlendir` clicks `bresimDosyadan`, picks a generated 30×20 PNG, and then waits only for `Clipboard.ContainsImage()`. The formula test asserts `Clipboard.ContainsImage()` after `btnÇiz`. The screen-capture test does the same after the frame closes. None of them looks at the box or at what `KutuRtf` would write. The real defect sits in Mono's RTF handling: it writes a picture as the letter "I" and can read back only one `\pict` in an RTF. So a picture can show in the box and still be gone from the saved question. The form side is being reworked so that images go through `ResmiPanoyaKoy` and `ResimYapıştır`, and `KutuRtf` emits a real `\pict\pngblip`. The tests need to follow the data to where it matters.

I'll add a small helper, `KaydedilecekRtf`, that calls the private `KutuRtf` of `frmEkleSoru` by reflection on the UI thread, using the existing `Gizli` flags. That lets the formula and capture tests assert on what would be saved, without driving a full save each time.

For the file picture I go further and really save. I put the caret at 15 before clicking. That is the end of "Kalın ve renkli", so the picture lands after the text, which is where `KutuRtf` writes it on its line. I then wait until `TextLength` exceeds 15, since the picture takes one character. Next I set `cmbSoruTipi` to index 0, fill `txt1`, and press `btnTamam`. I read `Soru2` from `sorular` as bytes, decode it as ASCII, and require `\pict\pngblip\picw30\pich20`. That pins both the format and the picture's real size.

I then load that RTF into a fresh `RichTextBox` and check two things. "Kalın" must still be bold. "renkli" must be non-bold and red, which shows that `KutuRtf`'s rewriting around the picture did not disturb the formatting runs. I change the sample word from "kırmızı" to "renkli" and the selection from 7 characters to 6. This probably keeps the colored word free of characters above 255, so the reload check does not also lean on the `\u` escaping path.

The edge cases come from how `KutuRtf` now behaves. Only the box's first picture is written; the others are left out. So in the capture test I clear `rtbTaban` first. Otherwise the earlier formula picture would be the one found, and the assertion would pass for the wrong reason. For the formula I tie the check to `picMat.Image.Width` through `\picw`, so the drawn formula itself is proven to be the one in the box, not a leftover picture. I keep `Clipboard.Clear()` before each action so a stale clipboard image cannot make things pass.

On the production side, the three image sources stop calling `Clipboard.SetImage` directly and use the shared routine. The paste step uses `ResimYapıştır` for every target box instead of `Paste()`. `KutuRtf` marks Mono pictures and inserts the PNG RTF in place of the line break that follows. The tests should pin down four things: the picture enters the box at the caret, the saved RTF contains a PNG `\pict` with the right dimensions, bold and colour survive a round trip, and a cleared box's capture is what gets written.